The simulated drag in the test player does not reliably leave the scroll content exactly `dy` from where the drag began. Each frame nudges the current position, so rounding or other movement between frames can make it drift. Scene tests that assert exact content positions need the drag to land exactly on target.

Right now, every frame of the drag loop reads `scrollRect.content.anchoredPosition` and adds `dy / frames`. The end point therefore depends on the sum of `frames` separate steps. Any rounding error adds up, and so does anything that moves the content between frames, such as a drag or paging handler running during `Host.Frame(Step)`. If `dy` and `frames` are integers, `dy / frames` also truncates on every step, which probably makes the shortfall worse. Tests that compare exact float positions cannot rely on that.

I'll record the content position once, just after the begin-drag handlers run. On each frame I'll set the position from that starting point, interpolating by `dy * i / frames`, with `i` counting from 1 through `frames`. The last frame then sets exactly start plus `dy`, the intermediate positions still advance steadily, and error no longer carries from one frame to the next. With zero frames the loop still does nothing. When `scrollRect.enabled` is false the content still stays where it is. A test should drag and then assert the content offset equals the start plus `dy` exactly.